Starting a POS device payment in the cashier crashes with a null reference when no member is logged in or the member info has no data. The payment should go ahead for non-member customers, with the member pay codes simply left empty.

When the cashier builds a POSDevicePayFormModel, it fills qr_code and wx_auth_code from GlobalClass.VipInfo.data.barcode, so the member barcode serves as both the Alipay and the WeChat pay code. If no member is attached to the sale, VipInfo is probably null, or its data may be null. That read then throws before the request is sent, and the cashier cannot take a POS device payment from a walk-in customer.

The code around this line already handles the same kind of thing: SelectHandOppayment is read with null-conditional access for pay_type and pay_name. I'll use that same form for VipInfo and data, so both fields end up null instead of throwing. I still need to check whether the POS request or the server accepts null pay codes for a plain card payment, or whether they must be empty strings or dropped. A test should build the model with VipInfo null, and with data null, and confirm both fields are null and no exception is thrown. It should also confirm a present barcode still fills both fields.